In the retail property form, and in the other property forms, the Legal Description and Property Directions dialogs do not behave like editors. The stored legal description or directions get put on the dialog's title bar and do not seem to land in the editable text. When the user clicks OK, the value written back to the property is the window caption, not what they typed. Users should open these dialogs and see the current text ready to edit. OK should save their edits and Cancel should leave the stored value alone. The FMV button should also hand its square footage to the comparable list as a decimal value.

Right now the Legal and Directions handlers in frmRetailProperty create a dlgDescription, set Title, then assign the entity's Legal or Directions to the dialog's Text. On OK they read Text back into the PropertyEntity. On a Windows Forms dialog, Text is the form caption. So the description goes to the title bar, and the round trip carries the caption rather than the body the user edits. Title already holds the heading, so the content needs its own member on dlgDescription. I'll use the dialog's Description property for both the assignment in and the read back on OK. The OK/Cancel check stays as it is, so Cancel still leaves the entity untouched. I still need to confirm that Description actually feeds the dialog's text editor.

The same Text misuse is in frmMLSProperty, frmWorkEquityProperty, frmOwnerFinanceProperty and frmPropertyLead. All of them get the same swap, so every form behaves the same way. In frmPropertyLead, the comment that says Text carries the description has to change to match. Any other caller of dlgDescription is probably worth a search.

For FMV, the handler currently passes Val(SquareFeet) to GetFMV. Val yields a Double, which then has to be narrowed to whatever GetFMV takes, probably Decimal. CDec gives the Decimal directly and avoids a round trip through Double. One edge case needs a look: if SquareFeet can be empty or non-numeric, CDec throws where Val quietly returned 0. That depends on the type of SquareFeet, which I need to check.

A test should pin down three things. The dialog opens with the stored text in its editor and not in its caption. OK writes the edited text back. Cancel leaves Legal or Directions unchanged. The existing early return when GetFMV is 0 should keep FMV as it is.